When a scene transition fails, for example because the target scene does not exist, the scene system stays stuck. It still reports a transition in progress and the global action blocker stays held, so later transitions never run. The failure should still reach the caller, but the system must recover afterwards.

TransitionSceneAsync registers itself with _globalActionBlocker, fires Started and sets IsSceneTransitioning before anything else. It then awaits the frame delay, the cover, LoadSceneAsync and the load action, and none of these awaits is protected. If LoadSceneAsync throws for an unknown name, the exception skips the cleanup at the end of the method. The flag stays true and the blocker keeps the entry, so every later transition waits forever. My plan is to wrap the whole body after those three setup steps in a try and to move the release, probably in a finally, so that it runs on both the success path and the fault path. I won't catch and swallow the exception, because the caller should still get a faulted task.

A throw can come after CoverWithLoadingAsync, so the loading scene may still be loaded after a fault. That path still needs a look. The test should pin down three things. The task for "Nowhere" ends Faulted. Neither IsSceneTransitioning nor GlobalActionBlocker.InProgress is left set. A following Single transition to "Game" still reaches "Game activated".